In the text context menu, typing a font size or a hex colour for a selected text field does nothing, because both handlers are empty. Committing a value in either field should update the selected text's size or colour, so users can style text from the menu.

Both handlers in TextEditContextMenu already check that SelectRect.sChecker is a TextField, but their bodies are empty, so the input is thrown away. The Text component that renders the element sits on sChecker.rescaleObject, so that is where the values go. For size I set the component's fontSize from the field's text. For colour the field holds a hex value without the leading hash. I prepend "#" and use ColorUtility.TryParseHtmlString, which accepts the formats Unity knows. I fold the parse into the same condition as the type check, so a malformed hex entry leaves the current colour alone instead of writing a default. The size path uses int.Parse with no such guard, so it still needs a look against non-numeric input.

Tests should select a created text element, commit a number in the size field and check Text.fontSize. They should commit a hex like FF0000 and check Text.color. They should also commit an invalid hex and confirm the colour stays unchanged, and they should confirm that a non-text selection is not touched.